When the timer reconnects to the OPC server and creating the subscription fails, the form still marks the server as available. Later ticks then stop reconnecting and try to read. The reconnect should keep being retried until a subscription actually exists, so the data recovers by itself.

The tick handler calls CheckForServer. When that succeeds, it sets m_bServerAvailable to true right away, before it walks the C1FG rows and builds the subscription. If anything after that fails, such as the subscription not being created or the item add going wrong, the flag still says the server is available. The next tick then skips the reconnect path entirely. The existing comment already admits this and assumes CheckForServer will catch it. But once the flag is true, the handler is probably no longer in the reconnect branch that calls it, so that fallback can't be relied on.

My fix is to set the flag only in the success branch, right after m_Subscription is assigned. A failed attempt then leaves it false, and the next tick tries again. The same early assignment exists in the other forms' tick handlers, so those need the identical move. A test should force subscription creation to fail and check that the flag stays false and that the following tick attempts the reconnect again.